The account query returns each tree node's parent number and parent name, but not the parent's identifier. Consumers that need to group or link rows by parent have to match on text, which is fragile. The result should also carry the parent's ID, using 0 when there is no parent.

Right now the CTE that begins with AccountRows selects q.TreeID plus text columns from t and p. It gives the node's TreeNum and TreeNameOnly, then ParentTreeNum and ParentTreeName from p, each coalesced to an empty string. The parent's key never leaves the query. Anything downstream that wants the parent relation has to join back on number or name, and those are not guaranteed unique. I'll expose p.TreeID as ParentTreeID, placed next to the other parent columns. I'll wrap it in ISNULL(...,0) so that root nodes, where the join to p probably finds nothing, get 0 instead of NULL. That keeps it consistent with the empty-string convention the text columns already use.

Adding a column to the CTE only matters if later SELECTs or GROUP BYs pass it through. Those still need a look, and so does any reader that maps columns by position. A test should check that a child row reports its parent's real TreeID and that a top-level row reports 0.